Today the tests check only that a blocked user PIN refuses changes on the card. Nothing checks that a blocked store PIN keeps people from reading the protected files or importing new ones. A failed import of a PKCS#8 key pair with the wrong password is checked only for producing exactly one message, not for what the message says. I want both gaps covered: the blocked store PIN should be shown to deny access to protected files, and the wrong-password import should be shown to give the "cannot be read" message.

The test ChangesAreRefusedWhileThePinIsBlocked sets the user PIN's attempt count to 0 in the seed card XML. It then checks that deleting a public file shows Texts.CardErrNoAccess and leaves readme.txt in place. The store PIN, which guards the protected files, is never put in the blocked state. I will extend this test and rename it to ChangesAndProtectedFilesAreRefusedWhileTheirPinIsBlocked so the name covers both PINs.

For the second case I build a fresh card by rewriting `<storePin><init>0</init><attempt>3</attempt>` to an initialised store PIN with 0 attempts. I write a hello.txt into the card directory so the file dialog has something to import. Then I select notes.txt, select the protected files node, and click "Import protected file". I expect "Access is denied to this file." twice, once from opening notes.txt and once from the import. The protected files list should still hold only notes.txt. The exact wording probably comes from the card error mapping and still needs checking there. Asserting the full message list pins down both the count and the text. I reuse the messages list, so it must be cleared between the two runs.

In the PKCS#8 import test, a bare Assert.Single would pass on any single message, including an unrelated error. Using the value that Assert.Single returns, I check it starts with "The key pair file cannot be read: ". A prefix is enough, because the rest of the message is probably the underlying exception text, and that can vary.